The E-705 plug-in's Get Config runs and reports Done, but the serial number and location ID it reads never reach the form. There is also no way to change the ID or set the logger's clock from the PC. Get Config should fill in the serial and ID. Set Config should write the edited ID and, when the sync box is ticked, the PC's time. Without this, users cannot see or manage the logger's identity.

Today the E-705 test only checks that Get Config is queued, finishes and reports Done, which is all the plug-in does. The reply is never parsed into anything, so the SS masked box and the ID spinner stay at whatever they held. Set Config has nothing E-705-specific. The terminal thread will query "SS" and then "ID", stopping at the first failed exchange, and push each reply into a DeviceParameterSet that splits on commas and spaces. Set Config writes the ID, then the clock only if Sync is set. I am keeping the thread-side tag value unchanged unless both queries answered, so a half-read never overwrites the form. On the form side, the job-status handler copies ID and SS back after a successful Get Config and clears CheckBoxSyncClock, so a later write does not silently reset the clock again. Failed Get Config and Set Config jobs get a message box.

I am extending the existing test rather than adding another. It should pin down several things. After Get Config, SS reads "E7051" and ID is 7. Setting ID to 9 with sync ticked and sending Set Config ends Done. A fresh Get Config, after the spinner is moved to 1, restores 9 and leaves the sync box unticked. The "E-705" script in the harness probably needs to answer the ID write and the DT command and then report the new ID. I still need to check that.